The generated table classes declare column types in several incompatible ways: different enums, casts to int, and provider-specific types. In WtItemBom, for example, columns are declared as casts from FieldType values. I want every table to describe its column types one consistent, database-neutral way, so the classes read alike and don't depend on a particular type enum.

Right now WtItemBom's constructor calls AddField with (int)FieldType.ftInteger for the three id columns (cnItemBomId, cnItemId, cnSubItemId) and (int)FieldType.ftDecimal for cnSubItemQty. Other generated classes use PelmeviaDataType casts, WtTableObject.FieldType members, SQLCEType, FieldDataType, or WtDbFieldType, and one of them leaves out the third argument. Because of the int casts, nothing checks that a given value means the same thing across these enums. I'll use the shared DbIntType and DbDecimalType values that the base table class probably exposes, and keep the false third argument. I won't pick one of the existing enums as the standard, because each one is tied to its own naming or provider.

In this file the mapping is one-to-one: integer becomes DbIntType and decimal becomes DbDecimalType. Other tables need judgment calls. Bool and char columns elsewhere become DbIntType, DbStringType or DbBoolType, and a few NVARCHAR columns become decimal or int. Those choices still need checking against the real schema. For tests, I want to pin down that WtItemBom registers four fields, in the same order, with the int, int, int and decimal types, and that loading or saving cnSubItemQty keeps its decimal precision.